The reader's tests only cover self-closing reference elements and non-empty paragraphs. Footnote and header references written with explicit end tags, empty self-closing paragraphs, and self-closing simple fields have no tests. A regression in any of these forms would pass unnoticed and silently drop content or misnest the element stream.

Nothing needs to change in the reader. The gap is in the tests. Word processors and hand-edited files sometimes write a footnoteReference or headerReference with a separate end tag instead of self-closing it. A reader that only follows references on the empty-element path would skip the note and header bodies. The opposite risk applies to a self-closing w:p or w:fldSimple: a reader that emits an opener only when it sees a start tag with children could lose the opener or leave the closer unbalanced. I want both shapes pinned beside the existing tests.

The first test reads a run holding a footnoteReference with an end tag, followed by a sectPr holding a headerReference. It checks that one NoteReference with Id 1 appears and that the text comes out as "Note text" then "Header text". Those strings and rIdH probably come from the fixture the Read helper sets up, so I should confirm that. The second test uses the Trace helper to assert that the trace contains the open and close sequence for an empty paragraph and a paragraph containing a self-closing field. It also checks that the field's InstructionText is "PAGE", so the instruction attribute isn't lost on the empty-element path.